Several test classes each carry their own private copy of the same small helpers: building a Packet from name/value pairs, wrapping it as the markup a text column holds, adding a user profile, and reading currency codes from a report list. These copies drift apart and clutter the tests. Each helper should exist once and be shared.

In RowTests there is a private Markup that builds a Packet from alternating name/value arguments and wraps its MarkupOut(false) in Packet tags. ReportTests, ReportBookTests, ReportPlugInTests and StatementTests hold near-identical copies, some under other names such as Pack or P, alongside duplicated Profile and Codes helpers and a hand-written Join. I plan to move Pack and Markup, and probably Profile, into the shared Stores test helper, which already provides Add. Each class then brings them in with a using static directive, so call sites stay short and RowTests only loses its local definition.

Codes reflects on the c_code field, and only report tests use it, so it does not belong in Stores. I will make the ReportTests copy internal and have ReportPlugInTests call it there. Join gives way to LINQ Concat. No test changes behaviour. A bare Markup or Pack would silently bind to any remaining local helper rather than the shared one, so every local copy has to go.